When closing Outlook processes during install, an Outlook process that has already ended can still be signalled or left mishandled, especially under Mono where signalling it throws. The HasExited check before signalling is unreliable. Ended processes should just be taken off the list, and the close loop should carry on without fault.

Right now the close logic takes a process from syncObject.OutlookProcessList and, inside a try, checks process.HasExited before calling CloseMainWindow or Kill depending on syncObject.CloseType. A catch for InvalidOperationException follows. The comment already admits that under Mono HasExited can still be false when signalling throws. That makes the HasExited guard worse than useless: it adds a racy check that can be wrong, and it duplicates what the catch already handles. The process can also end between the check and the signal.

So I drop the HasExited guard and always signal according to CloseType. I let the existing InvalidOperationException catch be the single place where an ended process gets taken off the list. I am not adding a second check or a retry, because the exception path already covers both the stale and the racing cases. I also reword the comment to match. The unknown CloseType still throws NotImplementedException. A test should pin down that an exited process is dropped from the list without an escaping exception, and that a live one is still closed or killed.